In the asset store module's category-tab setup, two local variables have names that say nothing about what they hold: the loop variable over the category list is called "aaa", and the width read from the "Btn_More" RectTransform is called "ddd". Anyone reading or debugging the tab layout has to work out from context what each one means. Rename them so their meaning is clear at a glance. Runtime behaviour, layout and click handling must stay exactly as they are.

The loop over myObject builds one button per ShowCategoryData. It sets both the button's GameObject name and its "Text" child's label to the category's cpc_name. Later, when TableBarwidth exceeds iphonewidth, the code reads the x of the sizeDelta on "Btn_More". It uses the negative of that value as the x of the "Scroll View" offsetMax, keeping the existing y, so the scroll area stops short of the More button. Both steps work, but the names "aaa" and "ddd" hide intent. A reader has to trace each one back to its source before the code makes sense.

I'll rename the loop variable to "item" and the width to "moreBtnWidth". "item" is the usual name for a foreach element here. "moreBtnWidth" says exactly what the float is and why it gets negated. I'm not restructuring anything beyond that. I won't pull the repeated transform.Find calls into locals or touch the ambiguity the comments describe, where duplicate category names leave Index on the later tab. Doing either would mix a behavioural or structural change into what should be a pure readability edit.

Both variables are local to their blocks, so nothing else in the class or project refers to them. The counter i and the surrounding comments stay unchanged. No test should change outcome. At most, a check that the tab names and labels still match cpc_name, and that the offsetMax adjustment still applies when the bar is wider than the screen, would confirm the rename is behaviour-neutral.